The LD editor's short-cut commands for modifying the selection no longer line up with the modification command names that the ladder object modification layer now exposes. This affects the edge-detection cycle, the storage cycle, updating a function block call's parameters, and removing unused function block call parameters. The editor code still uses the old command names. The wanted outcome is that these commands use the current names and behave exactly as before: the same enabled checks, the same cycling order and the same single-command actions. That keeps everyday ladder editing in the editor working.

The short-cut commands work on the front LD editor through ModificationCommand values. The edge command's Enabled getter asks ModifyItemByCommand, with the evaluate-only flag set to true, whether the editor accepts the rising, disable or falling command. Its execute path runs the same three checks and picks one target. It goes to none when rising and disable are available, to rising when rising and falling are available, to falling when falling and disable are available, and otherwise to rising if rising alone is available. The storage command does the same with set, reset and none. Two further commands only return a RelevantCommand for the update of function block call elements and for the removal of unused block pins.

The problem is naming. The modification layer now calls these values SetEdgeRising, SetEdgeNone, SetEdgeFalling, SetStorageSet, SetStorageReset, SetStorageNone, UpdateParameters and RemoveUnusedFBCallParameters. The old EdgeDetection*, Storage*, UpdateFBCallElements and RemoveUnusedBlockPins references no longer match. I also plan to put these commands on a shared abstract base, so that single-command classes only supply RelevantCommand and the cycle commands override Enabled and ExecuteBatch. For that, the names have to be consistent with the modification namespace.

I am renaming each reference one for one and leaving the logic alone. Another route would be a mapping layer, or keeping the old names as duplicate enum members. That would give two names for one value and hide which one is meant, so I would rather keep a single vocabulary. I keep the local variable disable, since it now reads against SetEdgeNone. I also keep the non-short-circuit & in the storage cycle. The comment already explains that it behaves like && on precomputed bools.

The risk is in the mapping itself. EdgeDetectionDisable has to become SetEdgeNone and not some other value. UpdateFBCallElements has to become UpdateParameters, and RemoveUnusedBlockPins has to become RemoveUnusedFBCallParameters. I should check that these target the same operations and not something broader or narrower. The cycles rely on the assumption that a command already in effect reports as unavailable. If the renamed commands evaluate differently in dry-run mode, the cycle would stall or jump, so that behaviour probably still needs a look on the modification side.

The same renaming runs through the editor class. KindOfEdit.ToolboxDrop becomes DnDfromToolBox and Insert becomes Command. CopyDrop and MoveDrop both become DnDExisting, so I need to confirm that nothing downstream relied on telling copy from move. LadderPathPart.ParameterOutput becomes BlockOutput and Image becomes BlockBitmap. These are used in the drop-path check and in the append-input path. GetImplementationObject gets a default for bToModify, and the undo action and the input-assistant category service refer to none of the renamed names.

A test should pin down the cycles. For edge, starting at rising it should go to falling, then none, then back to rising. For storage, starting at set it should go to reset, then none, then back to set. In both cases, when only one state is available, the item is set to the first state (rising or set) if that state is available, and nothing changes otherwise. Enabled should be false when there is no front editor. It should be true when the editor accepts any one of the three commands, and evaluating Enabled must leave the model unchanged. The two single-command classes should return UpdateParameters and RemoveUnusedFBCallParameters from RelevantCommand.